The shared pickers and views need cleaning up so the project builds without errors or warnings. Several pages call `CustomListPicker` and other constructors with argument names the compiler rejects or no longer recognises, and many files import namespaces they never use. Fixing the date-field pickers and the other call sites keeps the forms building and behaving as before.

Right now the date field builds three `CustomListPicker` instances, for Day, Month and Year. Each gets a label and the named argument `IsPicker: true`, and each gets a ClassId made from the field name plus "/dd", "/mm" or "/yyyy". `DayPicker_ItemSelected` relies on those suffixes to store each part under its own key. The named argument is the part that needs to change. I will pass only the label and rely on the constructor's defaults. Before I do, I need to check in `CustomListPicker` that the label-only form still gives list-picker behaviour. If it does not, dropping the flag would quietly change how these three pickers act.

The ClassIds, the `IsEnabled = DataField.CanEdit` binding and the shared handler stay as they are, so how selections are stored should not change. Other call sites need the same treatment. In some, a named argument such as `CloseOnSelection:` sits before positional ones, or named arguments such as `JoinupUrl:` and `laddername:` are used, so I will make those positional and keep the same values in the same order. Unused `using` lines can go at the same time. A test should build a date field and confirm that choosing a day, month and year stores each value under its "/dd", "/mm" and "/yyyy" key.